Users and groups only live in memory: the list starts empty and is wiped by ClearCache. A user made in Administration is lost when the database changes or the app restarts. Users and groups should be kept in, and read from, the database in use.

Today ForecastTreeRoot.UserCollection and UserGroupCollection are auto-properties, each set to a new empty collection at start-up. ClearCache replaces them with fresh empty ones. Nothing ever fills them from the database, so the log-in only sees users added during the session. I want both lists read lazily. Each getter checks its backing field and, if it is null, reads groups, users and memberships from the database. Setting null, which is what ClearCache will do, forces a re-read at the next use. I prefer this to reading eagerly at start-up or in ClearCache because the database in use may not be chosen or reachable yet. A single read fills both fields, so whichever getter comes first loads both.

The setters stay public, so tests can still inject lists. SaveUser and SaveUserGroup must also write to the database. A test should create a user through the New User dialog, sign in with a first password, then check that another password fails and the first one still works. It should then clear the cache so later tests reread.